When a player unlocks an achievement, nothing shows on screen, so the unlock goes unnoticed. The game should show a popup describing the achievement whenever one unlocks. This should work the same way as the existing reward and promo-code popups.

PopupService already holds a SceneLoad for each popup type (twitter, gold reward, promo code). Each Show method loads its scene and then calls Open on the popup singleton inside it. Nothing here listens for achievements, so an unlock never reaches the UI. I'll add one more serialized SceneLoad and a show method, following the ShowGoldRewardPopup pattern and passing the AchievementDesc to the popup's Open. The scene reference has to be assigned in the inspector, and the AchievementPopup singleton has to exist in that scene.

I could make AchievementService call PopupService directly. Instead, I'll subscribe to AchievementService.AchievementUnlocked in the Initialize override and unsubscribe in Shutdown, because that keeps achievements unaware of the UI. The unsubscribe matters for the static event, because without it a torn-down service could still be called. A test should unlock an achievement and check that the popup opens with that descriptor. It should also check that no handler runs after Shutdown.